The service-start test in BelvoTor.Tests checks only that the service starts. It never checks that it stops cleanly, and it waits for the process to exit even though nothing asks it to. Under Mono this can leave the process running. The test should confirm that "Stopped" shows up in the event log and should always end the service process.

Right now the test starts the service with an empty config file. It waits for "BxServiceBrokerMain.Run" in the event log, checks once that "Started" is there, then waits for the pid to stop running. Under Mono the service calling its own Stop runs OnStop only, and mono-service keeps waiting for a signal. So nothing guarantees the process goes away, and a failed assertion leaves it behind. I want the test to also wait for "Stopped" in the event log. I also want to send a kill to the pid in a finally block, so it runs whether or not the assertions pass. The final check that the process is gone then becomes meaningful.

On the broker side, Stop can run when Run never set up logging. It would then log and call ShutDown on a logger that was never started. So BxServiceBrokerMain needs a flag that Run sets after InitLoggerForFileLogging, and Stop should return early when the flag is not set. The test pins down the full cycle: start, stop, "Stopped" logged, process exited.